The "forms on you" card fills its rows from the caller's assigned orders. It does not list the forms actually waiting on them. The card should list each owed form with its type, its client where there is one, why it is owed, and its due date. Overdue or urgent forms should come first and raise the card's warning, so people see at a glance what needs attention.

Today FormsOnYouAsync reads api.ListOrdersAssignedToAsync under a per-person "orders:" key. It then hands the items to FormDocumentWork.Owed and formats them with FormOrderLine through Fill. So the card works from orders and derives what is owed, instead of reading the owed forms directly. I'm switching the read to api.GetFormsOwedAsync and keeping the "orders:" + MeAsync key, so one user's results are still never served to another. The result already carries Overdue, Urgent, DueAt, Since, Reason, TypeName and ClientName, which lets me build the figure myself instead of going through Fill.

I order the forms with overdue first, then urgent, then by DueAt, falling back to Since when there is no due date. The warning is on when any form is overdue or urgent, and each row carries the same flag. A form with no client drops the " · client" part, and one with no due date drops the "due" part. The empty case keeps its current text. OwedWord and Day probably need a look to confirm they map every Reason value and format the date. A test should pin down the ordering, the warning, the singular and plural headline, and the row text with nulls.